The instruction comments in this Jet Moto main routine claim a load of $v1 from 0x78c($gp), but the code beneath reads GP + 1912. The two disagree and mislead anyone checking one against the other. Every comment should state the offset the code really uses.

In two places the routine loads a halfword from 0xe($s0) into V0, then loads a word into V1 with mem.ReadU32(c.GP + 1912u) and tracks it through PgxpCpu.Lw at the same address. The comment above each load says 0x78c, which is 1932. The code uses 1912, which is 0x778. The comment and the code point at different globals, so I have to decide which one is wrong.

I'm keeping the code and fixing the comment. The read and the PGXP tracking both use 1912 and agree with each other, and that value is what actually runs. Changing the literal to match the comment would alter behaviour with nothing showing it's needed. So both comments become 0x778 and the code stays as it is. The same mismatch probably exists in other routines and still needs a look there. Since nothing executable changes, no behaviour test applies. A useful check would be one that compares each commented gp offset with its numeric literal.